When the foot-width check reports posts whose mounting foot does not fit their cross-section, the automatic correction changes the wrong posts. It works on the posts flagged by the earlier cross-section check instead. The correction should apply to exactly the posts the foot check flagged, so their foot width becomes a valid value.

At the moment, the block guarded by `stopySlupowNiezgodneZPrzekrojem.Count > 0` iterates over `resultSprawdzPrzekrojeSlupow`. That is the result of the cross-section check. For each of its entries it takes `itm.Item1` as the element. So the loop only runs when the foot check found problems, but it then works on a different set of posts. Posts with a bad foot that the cross-section check did not flag keep their wrong foot width. Posts flagged only for their cross-section get a foot width rewritten that nobody asked for.

I want the loop to iterate over `stopySlupowNiezgodneZPrzekrojem` itself. Its entries carry the element UID at index 1, not an element object. So I resolve each one with `odcinekAktywny.GetElementUID(itm[1].ToString())`. The rest of the loop stays unchanged: it takes the first allowed `SzerokoscStopyMontazowej` value, and leaves alone a post that has no allowed value. `GetElementUID` might return null for a stale UID, and I still need to check whether the later code handles that. A test should cover a post that only the foot check flags and confirm its width is corrected. It should also confirm that a post flagged only for its cross-section keeps its foot width.